If refreshing the register controls from a chip readback throws, the form stays with its no-execute flag stuck on. After that, user edits silently stop reaching the device. Separately, the forms' Dispose(bool) hides the base implementation instead of overriding it, so components may not be cleaned up when the form is disposed.

Today the readback path sets NO_EXEC to true, calls Update_Reg0, Update_Reg1 and Update_Reg2, then clears NO_EXEC. Those updates fire the control change handlers, and NO_EXEC makes those handlers skip the device write. If any of the three update methods throws partway, the reset never runs and NO_EXEC stays true. Every later handler then skips the write, which is hard to diagnose. Wrapping the three calls in try/finally, with the reset in the finally, ensures the flag is always cleared. The exception still propagates to the caller unchanged. I prefer this to catching and swallowing, which would hide a readback failure.

The second problem is that Dispose(bool disposing) is declared with neither override nor new. It therefore hides the base form's virtual method. Probably when Dispose() runs, the base implementation is called instead, and our components container is never disposed. Marking it override fixes this. The same declaration appears in another form's designer file, so it needs the same fix, and any other forms with this pattern still need a look. A test should force an update method to throw and then check that NO_EXEC is false afterward. It should also check that disposing the form disposes components.